In `PerformRequest<T>`, the list that collects parsed rows and is returned to callers is named `rt`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly when someone maintains or debugs it. Behaviour must stay exactly as it is.

`PerformRequest<T>` creates a `List<T>` called `rt`. For each row it calls `parser(reader)` and adds the result to that list. A row that throws while parsing is skipped: `OnError` is raised with a `SqlErrorEventArgs` keyed on the command text's hash code, and reading continues. After the connection is closed, the method returns the list. The name `rt` is a terse "return value" abbreviation. In a method this long, with nested try blocks, it makes the reader stop and work out what the variable holds. I'm renaming it to `results`. The name is plain, and as far as I can tell it doesn't clash with any other local in the method.

The variable is local, so the rename only touches its declaration, the `Add` call inside the parse loop, and the final `return`. No signature, caller or event argument changes. Error handling and the `CloseConnectionn` call stay as they are. I'm keeping this change to the rename alone and not fixing other odd spellings nearby, so the change stays easy to review. No new test is needed. Existing tests of `PerformRequest` should still pass, including the case where some rows fail to parse and are skipped.